When the group membership worker fails, the error is filed under an old, vague category. A failed search goes under Membership, and a group whose properties cannot be read goes under Group. The worker should report errors under the newer categories that say which stage failed: listing groups or reading a group's properties. Its search should also state its scope explicitly, so operators can tell failures apart.

Right now DomainGroupMembershipWorker hands ReportSearchError to the SafeEnumerable that wraps the search results, and that method reports under RefreshInfoGroup.Membership. ReportResolveError reports under RefreshInfoGroup.Group. The shared error-category set and the pair and mapping APIs are being renamed across the project. In the neighbouring code, MembershipLoader moves to UserEnumeration, the refreshers move to SomeUsersNotFound and SomeGroupsNotFound, and DomainRefresher moves to ListGC and GlobalCatalog. This worker has to follow. A search failure maps to GroupEnumeration, because it happens while walking the result set. A resolve failure maps to GroupPropertyReading, because it happens while turning one result into a SecurityIdentity.

The search call now takes an explicit System.DirectoryServices.SearchScope.Subtree, matching MembershipLoader. The accessor on the pair changes from Second() to GetSecond() in both the filter and the projection, so results with no resolved group are still dropped. The connection is still closed right after the search is issued, and I am not changing that. A test should check that an enumeration exception reaches the error sink under GroupEnumeration, that a resolve failure lands under GroupPropertyReading, and that null seconds are filtered out.